When the fish array has empty slots, some fish are never found: Update and FishSuperMove look fish up by name as "Fish"+i counting from 0, but spawned fish are named after their array index, which leaves gaps. Also, ResumeGame leaves the game paused instead of resuming it. Every placed fish should be reachable, and resuming should unpause.

In the spawn loop, fish are placed along +x and null slots in fish are skipped. Each instance and its trail are named using the array index i. Update and FishSuperMove walk "Fish"+i from 0 upward, so a null slot early in the array creates a gap in the names. Lookups then probably stop at the gap or miss later fish. I will name each fish and its trail with numberOfFish, the count of fish placed so far, so names stay dense from 0. I could shift the lookup side to tolerate gaps instead, but fixing the names keeps both consumers unchanged. I still need to confirm that numberOfFish starts at 0 and is incremented once per placed fish after the naming, otherwise names would start at 1 or repeat.

ResumeGame sets paused to false and then calls TogglePause. If TogglePause flips the flag, as it probably does, that leaves the game paused. Setting paused to true first makes the toggle land on unpaused. A test should spawn with a null first slot and find Fish0, and should check that resuming leaves paused false.